When each VxCAN port is listed in dataGridView1, the VxCAN_NameIDList cell is assigned twice in a row with the same value. The grid should fill that cell once, so the row-filling code stays clean and easy to maintain.

In the loop that adds one grid row per VxCAN port, I set VxCANPort to i, then set the VxCAN_NameIDList cell of the last row to VxCAN_NameIDList[i] twice in a row, then fill VxCAN_IDList and the baud-rate column. The second assignment writes the same value to the same cell, so it does nothing useful. It costs an extra cell write and probably an extra CellValueChanged notification if anything is listening. It also makes readers wonder whether another column was meant there. Looking at the neighbouring columns, VxCAN_IDList is already filled on the next line, so I see no sign that a different column was intended.

The fix is to drop the duplicate assignment and touch nothing else. The grid's contents for each row stay the same, including the 0xFFFFFFFF baud rate being shown as -1. A quick check should confirm that each row still shows the name, ID and baud rate it showed before.